The web-service wrapper does not line up with the code that listens to it. Its polling handler, connect, logoff, camera-login and camera-delete paths raise events under names and argument shapes that the data manager and the other wrapper parts no longer subscribe to: DataManager listens for EventObjectModified, EventCameraStatusChanged and EventCameraAbilitiesChanged, and the user-side code raises EventServerConnected and EventServerRestartRequest. Server notices, connection-state changes and camera deletions must reach their subscribers again. Otherwise the tree, camera states and connection indicator go stale after the server changes something.

Today the wrapper's polling handler reads each ServerNotification, switches on objectType and fires a family of "Ev…" events. These are EvSessionsChanged for camera-session notices, EvSettingsChanged for SET, EvCameraGroupChanged with three separate arguments for camera groups, EvSubscriptionPinged, and EvCameraChanged for the long list of object types. Peer-to-peer messages go out on EvPeerToPeerMessageReceived. Connection changes are announced through EvConnectionStateChanged with an int cast of ServerState, and a reconnect also fires EvDatabaseReset. Camera login completion and camera deletion use EvLoginToCameraCompleted and EvCameraDeleted.

The trouble is that the rest of the layer has moved to a different vocabulary. DataManager.subscribeToWrapperEvents hooks _wsw.EventObjectModified, EventCameraStatusChanged and EventCameraAbilitiesChanged. The user-side handler already fires EventServerConnected with a state and a bool, and EventServerRestartRequest with a bool. The wrapper's own partial declares events like EventGetCameraCompleted in the same style. So this file is the odd one out, and its notices go nowhere useful. I want every fire site here to use the names the subscribers use, with argument shapes that match those handlers.

The mapping I plan is one-to-one with the existing cases rather than a reshuffle of the switch. Camera-session notices go to EventCameraStatusChanged, and the check that skips notices caused by my own _sessionID stays in front of them. SET goes to EventCameraAbilitiesChanged. Camera groups now go to EventObjectModified with the whole notif instead of objectId, parentId and notificationType spread out. That matches how the other object types are already passed, and the handler can read those fields itself. The object-type group and the OOI/other-session branch also move to EventObjectModified. P-T-P becomes EventPeerToPeerMessage, the subscription ping becomes EventSubscriptionPinged, and camera deletions become EventCameraDeleted. Login completion becomes EventLoginCameraCompleted, still fired whether login succeeded or not. I could have kept the old names as aliases that forward to the new ones, but that leaves two event sets to keep in sync. The subscribers already agree on the new set, so a straight rename is simpler.

For connection state I drop the int cast of ServerState and pass a typed ServerConnectionState: Connecting at the start of connect, Connected on success and after a successful reconnect, and Disconnected on protocol mismatch, exception and invalid session. Logoff keeps the same state and flag it passes today, only under the new event name. The reconnect path's database-reset notice becomes EventServerRestartRequest(false), matching the user-side code that fires it with true. Elsewhere, GetCameraLocal compares serverCam.state against ServerCameraState.DISCONNECTED instead of an int-cast CameraState, so the comparison uses the server's own state type. The reconnect-limit failure exclusion stays as it is. The "this." on AsyncTimeoutMilliseconds is only tidying. The comment on filterNotifications should name the new event so it stays accurate.

Beyond this file, the event declarations and the enum have to exist with matching delegate signatures. The DataManager handlers, especially the camera-group path now receiving a notification object, need checking against what they expect. Any UI code still subscribing to the old Ev… names probably needs the same rename, and I need to search for those.

A test should feed the polling handler one notification of each object type and assert which event fires with which argument. It should also check that a camera-state notice carrying my own session id fires nothing. An OOI state-changed notice should fire even from my own session, while other OOI notices fire only from other sessions. Connect should fire Connecting then Connected, or Disconnected on failure. GetCameraLocal returning null from the server should raise EventCameraDeleted for that id.